Every list page in the module editor (channels, quick messages, private-call contacts, scan lists and more) carries its own copy of the same code. Each one fills its list while keeping the current selection, shows a "- / -" or "n / max" count, builds a toolbar with a hidden grip and a full-row grid, and applies the same font, padding and scaling. The copies have started to drift and are tedious to keep aligned. I want the channel page, and its sibling pages, to share that common behaviour, with no visible change to how the page looks or acts.

Today frm_ChannelModule.BindData does a lot of generic work by hand. It reads the selected ChannelData from lv_main, sets lbl_Cnt to its private NoneText "- / -", and wraps the refill in BeginUpdate/EndUpdate. It returns early if MData is null. Otherwise it adds one ListViewItem per available channel with Tag set to the channel and Selected set when it is the previously selected object. Last, it writes the count as "{0} / {1}" against MAX_CHANNEL_NUM. The only page-specific part is the projection: the 1-based index, the name, the localized type, and Rx/Tx converted from Hz to MHz with six decimals. FastMsg and PCall do the same dance with different columns and maximums.

InitializeComponent is the same story. It builds the toolbar with GripStyle Hidden and named "toolStrip1". It gives the ListView FullRowSelect, GridLines, HideSelection off, Details view and the name "lv_main". The count label is anchored bottom-left, AutoSize, at x 8, starting as "- / -". The form gets 7×17 autoscale, 微软雅黑 9pt, Padding 5,0,5,5, its client size, and the controls added in the order label, grid, toolbar. None of that is specific to channels, so I am moving it into shared PageParts helpers.

I considered the route FrmScanListModule is taking, a generic base page (FrmMemberListsPage). That fits scan lists and similar member-list pages. It does not fit these single-list pages, because they diverge too much: FastMsg has a content text box under the grid, and PCall has editor and creator panels and keeps its own plain Label. So for these I am adding small static helpers and calling them from each page. The helpers are NoneText, CountText, Fill, NewToolBar, NewGrid, NewCountLabel and Finish. Each page still owns its anchors, location, size and event wiring, such as the grid's DoubleClick going to btn_Edit_Click. The toolbar buttons use the ToolStripButton(text, image, onClick) constructor, which folds the separate Text and Click lines into one.

Fill has to preserve exactly what the hand-written loops did. It captures the selected Tag before clearing, and treats a null list as "clear and show nothing". It sets each item's Tag and restores Selected by reference equality, all inside BeginUpdate/EndUpdate. The channel page now computes chs with a null-conditional and sets the count text before filling. That keeps MAX_CHANNEL_NUM guarded, because it is only read when chs is not null, and the result for a null MData is still "- / -". Finish has to reproduce the form-level settings and keep the same control order, because the toolbar's docking and the z-order depend on it. I still need to confirm that it sets the form's Name the way the old explicit "frm_ChannelModule" did. I also need to check where NewCountLabel puts the label vertically, since the old code used y 422 against a 446-high client.

Beyond this page, the same private NoneText constant and loop come out of frm_FastMsgModule and FrmPCallModule, and the scan list page moves onto the generic base. I also need to look for any other page still defining its own NoneText, and make sure GetSelectedTag remains available where it is still used.

Tests should cover the following. Fill on a null list leaves the grid empty. Fill keeps the previously selected object selected after a refresh and sets Tag on every item. CountText yields "n / max" and NoneText is "- / -". A grid from NewGrid has full-row select, grid lines, details view and HideSelection off. A toolbar from NewToolBar hides its grip and contains the items in the given order, separator included. For the channel page specifically, frequencies still render in MHz with six decimals and indexes stay 1-based.